The native wrapper classes for commands, command handlers and the related RCON types do not build against the Il2CppInterop runtime the project now targets. Every call into the native runtime passes the exception slot in a way the binding does not accept, and several files import namespaces they never use. Until this is fixed nothing can be compiled or tested, including the command registry and handler invocation. The goal is for the wrappers to build cleanly with no change in behaviour, so that commands can be created, read back and invoked from managed code and covered by unit tests.

Every member of `Command` reaches the native object the same way. The constructor and each setter for `Name`, `Usage`, `Description` and `Handler` fill a small stackalloc argument block, while each getter passes null instead. They then call `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this`, the arguments and an exception slot, and finish by handing that slot to `Il2CppException.RaiseExceptionIfNecessary`. Right now the slot is passed with `ref`. The binding we build against probably declares that last parameter as an `out` nint, so a `ref` argument will not compile there. The same pattern appears in `CommandHandler`'s `Invoke`, `BeginInvoke` and `EndInvoke`, and in the other wrapper files.

I will switch each of those call sites to `out exc`. I considered a small helper that keeps `ref` and forwards to the runtime. That would mean a second calling path that every wrapper depends on, for no gain, because the native side only ever writes the slot. I also considered a higher-level invoke API, but that would change how arguments are marshalled, and the stackalloc layout is exactly what these wrappers rely on. Changing only the argument modifier keeps each method's structure intact and easy to check against its siblings.

Nothing else in the behaviour should move. The existing `nint exc = default(nint);` initialisers become redundant under `out`, but they are harmless, so I am leaving them. A null handler still becomes a zero pointer through `Il2CppObjectBaseToPtr`, so the native constructor still receives null. The `Handler` getter still maps a zero result to null and otherwise goes through `Il2CppObjectPool`. `Il2CppObjectBaseToPtrNotNull` still throws on a wrapper with no native object before anything reaches the runtime. One point worth noting: a native exception in the constructor is raised only after the object has been allocated, so the instance may be partly initialised. That ordering stays as it is.

I am also removing `using Il2CppInterop.Runtime.Attributes` and `using Il2CppSystem.Diagnostics` here and in the sibling files. As far as I can tell nothing in these files refers to them. Dropping them avoids depending on namespaces that may not exist, or may introduce clashing names, in the target setup. The same applies to the `Common`, `Fields` and `Injection` imports in the packet and script-type wrappers. Before removing each one I still need to confirm no identifier resolves through it.

Alongside this, `RemoteConPacket` needs a constructor that takes id, type, payload and the UTF-8 flag and goes through the native constructor. It should follow the same invoke pattern, with `out exc` from the start and value arguments passed by address. I still need to check the remaining wrappers I have not reopened for any leftover `ref exc`, since a single one blocks the build.

Tests should pin down that the wrappers really round-trip through the runtime. Constructing a `Command` with name, usage, description and handler should give back the same three strings from the getters. Registering commands through the different `CommandManager.Add` overloads should leave empty strings where usage or description were not given. Invoking the handler stored on a command should return the handler's result. Replacing a command by name should keep the registry count unchanged. Combining and removing `CommandHandler` delegates, plus the asynchronous begin/end pair, exercises the other file's invoke paths. The argument-line parser can be covered in the same suite.